The HeroManager code is hard to read because several locals have cryptic one- or two-letter names. In the hero initialization loop, the placeholder transforms are held in `ts` and the hero objects in `hs`. In the damage paths, the spawned explosion effect is held in `g`. The same kind of naming appears in Player, ScriptedHeroManager and TeamManager. I want these locals renamed to say what they hold, so the logic is easier to follow and to review. Game behaviour must not change at all.

In HeroManager's initialization, `ts` holds the array returned by GetheroesTransforms and `hs` holds the array returned by Getheroes. For each selected hero, the loop does the following:
- it copies position and localRotation from `ts[i]` onto the new hero object,
- it destroys that placeholder's gameObject,
- it writes the new hero into `hs[i]` and its transform back into `ts[i]`.

In both damage branches, a local `g` holds the Explosion3 effect. That effect is positioned on the hero (or on `randomHero`) and destroyed after 0.533 seconds. The names say nothing, and with two parallel arrays it is easy to mix up which one is indexed. I'll rename them to `transforms`, `heroes` and `explosion`.

This is a pure local rename, so nothing outside the method can observe it. I still need to check that the new names don't shadow or collide with anything in scope. In the damage code, `explosion` sits inside two separate `if (damage > 0)` blocks, so reusing the name in both is fine. In the init loop, a local `heroes` may clash with a field of the same name if the class has one. I'll check that before committing. I'm not extracting the duplicated explosion-spawn code into a helper. That would change structure, and this pass is meant to be naming only.

The companion files need the same treatment:
- In Player, the item slot local becomes `itemSlot`, and the `n` parameters of Heal and AddPower become `amount`. This is safe as long as no callers pass them by name, which I should grep for.
- In ScriptedHeroManager, `secondPlayer1` becomes `tutorial2Player1`, since the flag actually means tutorial level 2 as Player1.
- In TeamManager, the local and parameter named `transform` shadow the component's `transform` property. Renaming them to `placeHolder` removes that ambiguity.

No new tests are needed beyond confirming that the project compiles and that hero spawning and damage effects behave exactly as before.